The coupon XML validation object gives wrong answers when it is reused. After a document fails once, every later document also shows as failed and keeps the old message. The validation methods also never release the reader, the memory stream or the schema source. Each call should report only its own document and free what it opened.

Both validation methods set isFalhaValidacao and MsgFalhaValidacao when a check fails, either in the validation path or in the catch, but nothing ever clears them. The existing comment even says so: a reused instance keeps reporting earlier failures. The reader, the MemoryStream src and xsd are created inside the try, and nothing closes them on success or on an exception. So I reset the flag to false and the message to null at the start of each method, before the try. That makes the return value reflect only the current document. I add a finally that closes the reader and disposes src and xsd. I use null-conditional calls because an exception can fire before any of them is assigned. I use finally rather than using blocks so the present structure stays as it is.

I also rewrite the comment to state the new behaviour. A test should validate an invalid document and then a valid one on the same instance. The second call must return false with a null message.